The project no longer compiles because `Button` is ambiguous in several UI scripts, including the messages dialog, whose receive/request buttons are typed as plain `Button`. Those fields must still mean the Unity UI button, keeping existing Inspector wiring, so the game builds and the dialog still works.

MessagesDialog declares four serialized fields, _receiveButton, _receiveSendButton, _requestButton and _requestSendButton, with the bare name Button. That name probably resolves through a using directive for UnityEngine.UI today. Something else named Button now seems to be visible in the same scope, so the compiler can no longer choose. The same name is used in many scripts, in field types and in GetComponent<Button>() calls, so each one needs the same fix. I will write the full name UnityEngine.UI.Button at each use. A per-file using alias would also work, but writing the full name at each use is simpler to check and easy to apply the same way everywhere.

The underlying type does not change, so Unity's serialized references on the prefab or scene should still bind to these fields. Other UI types in the file, such as Image, keep their short names; I assume they are not ambiguous, but the compiler will show that. To test, build the project and check for no ambiguity errors. Then open the dialog and confirm that all four buttons are still assigned in the Inspector and still respond to clicks.